LogMgr's main outputs, UnityLog, UnityWarning and UnityError, are fixed methods that always write to Unity's console. A build has no way to send them somewhere else. They should become redirectable at runtime, and existing callers must keep compiling and behaving as they do today.

Right now UnityLog, UnityWarning and UnityError are static methods that just forward to Debug.Log, Debug.LogWarning and Debug.LogError. Call sites like LogMgr.UnityError("ObjectPoolManager: can not load model ...") are bound directly to those methods, so redirecting output means editing LogMgr itself. I'll turn the three into public static Action<object> fields, initialized with the same Debug methods. The default behaviour stays the same, a build can assign another target, call syntax like LogMgr.UnityError(x) keeps working, and .Invoke(x) becomes possible. This needs a using for System.

I prefer fields to an interface or a sink object because they keep call sites unchanged and stay minimal. One risk: a field set to null will throw at every call. Another: any code passing these as method groups, or relying on overload resolution, still needs a look. Log and the other wrappers below stay as they are. A test should check that the defaults reach Debug and that reassigning UnityError captures messages.